When the sphere model or the unlit material is missing from Resources, the fill-back background is silently not created or left uncoloured, and nothing reports why. A missing asset should fail loudly at the point of loading so the packaging problem is caught immediately.

Right now the fill-back routine destroys any old "fill_back" object, loads "Models/screens/sphere", and returns early if that load yields null. It also applies the "Materials/unlit" material to each renderer and sets mainTexture and color only when the material is non-null. These guards hide a broken build. The fill just never appears, or shows with the wrong colour, and the user sees no error. Both assets are required, so a null here is a packaging mistake, not a state to tolerate.

I'm dropping both checks. Then GameObject.Instantiate throws on a null model, and the texture and colour are set without a conditional. I'm not adding a log-and-return, because that would still let the scene run half-built. If the material is missing, Unity's renderer.material getter probably won't give a null the way the old check assumed, so that check was likely dead anyway. Any other callers that wrap this with their own null handling still need a look. A test should confirm that with both assets present, "fill_back" is parented under root_touch_object at scale 6500 and tinted fill_back_color.